When a stored procedure reports a validation error on a parameter that the DAL mappers don't list, the user gets an ArgumentException that replaces the original SQL error. Examples are schemeID, suiteReplicateCount, barcode, taxRateCode and height. Every parameter these commands send should map to its entity property, so the user sees a proper validation message.

In the job element data access class, the insert/update code adds schemeID and suiteReplicateCount as input parameters. MapDbParameterToBusinessEntityProperty has no case for either name, so they fall to the default branch and throw ArgumentException. When HandleSqlException calls the mapper for a state-1 validation error, that exception hides the real SQL error. The same gap exists in many sibling DAL classes: processTypeId, equation/EquationTypeID, barcode, reportedName, runSize, taxRateCode, height/width, standardSequence, divisionID, uNNumber/packingGroup/productClass.

I could make the default case pass an unknown name through, or return it unmapped. That would weaken the check that catches genuine typos, so I'd rather add explicit cases. Here that means SchemeID and SuiteReplicateCount. I also drop the comment that describes the gap, and I leave the default throw as it is for names that really are unknown. The property names need checking against the entities; for example, "equation" maps to EquationData, not Equation. In the sibling class, jobElementID still has no entry, and I leave that noted. A test should send each parameter name through the mapper and confirm it returns the Pascal-case property, and confirm that an unknown name still throws ArgumentException.